The generic carousel has no way to tell its owner that the user has scrolled to the end of the content. Lists that load data in pages, such as clan lists, members and requests, therefore cannot fetch the next page when the user reaches the bottom, or the right edge for horizontal carousels. The carousel should report this to its owner so the next page can be loaded.

Right now Carousel wraps a CarouselScroller and a factory and keeps _data and _items. It can set scrollOffset to bring a row into view, but it never listens to the scroller. So a paged list owner has no signal that the visible area has reached the last item. I'll subscribe to _scroller.onValueChanged in the constructor and add a public Action the owner can assign. I'm using a plain assignable delegate rather than an event so an owner can just set its page-loading callback. The end position depends on orientation. For vertical the normalized y is 0 at the bottom, and for horizontal x is 1 at the right, so I compare with <= 0 and >= 1 to tolerate overshoot.

There are a few edge cases. An empty carousel shouldn't fire, so I require _items.Count > 0. The callback may fire repeatedly while the user stays at the end, so the owner probably has to guard against duplicate page requests. A test should check that the callback fires only at the correct end for each orientation and never when there are no items.